When a template grows and line or rectangle kinds are in the text-scaling list, those lines and rectangles currently get scaled along with text instead of following the growing edges. Grown lines and rectangles should always follow the edges and keep their size, whatever the scaling list says.

In TemplateLayout, once an item's anchored position is worked out (nx, ny, and the Fx and Fy mappers using factor f), the code branches on grows and scalesText. Only when the item grows and its kind is not in the scaling list does it take the "follow the growing edge, keep geometry size" path, keeping text height and radius. Otherwise a growing item whose kind scales goes through the scaling path. For lines and rectangles that is wrong. Their geometry is a frame or rule that should follow the edges and keep its size, not be scaled about the anchor. So putting Line or Rectangle in the scaling list, which makes sense for scaling text or radius elsewhere, breaks how they behave when grown.

I'll widen the condition so that the follow-edges branch is also taken when entity.Kind is TemplateEntityKind.Line or TemplateEntityKind.Rectangle, even if scalesText is true. This is better than changing how scalesText is worked out, because non-growing lines and rectangles should still scale as the list says. I'll update the comment to match. Tests should cover three cases. A grown line and a grown rectangle with their kinds in the scaling list should follow the edges, with radius and text height unchanged. A grown text item in the list should still scale. A non-grown rectangle in the list should still scale.